The test helper that waits for a user picker dialog takes a fragment tag from every caller. Its summary says it handles both the user choice dialog and the delegation dialog, but the tests only ever pass the user choice tag. Nothing exercises a delegation path through it, so the extra parameter is noise at each call site and the docs promise more than the tests check. The helpers should deal with the one dialog the tests really use, and their comments and wait messages should say so plainly, so readers are not misled.

Right now UsersAsync takes the host, the screen, a tag string and the expected users. It looks up a DialogFragment in the screen's SupportFragmentManager by that tag, takes its Dialog as an AlertDialog, and waits, through AppHost.UntilAsync, until Users(dialog) lists exactly the given names in order. Its wait description is built as "the dialog " plus the tag. The summary says it covers the user choice dialog or the delegation dialog. Users and PickAsync both say "a user selection dialog" in their summaries. The one call site in view passes UiConstants.UserChoiceDialog, and that is probably the only value any caller passes.

The tag parameter is therefore generality that nothing uses. The cleanest fix is to take the parameter out and put UiConstants.UserChoiceDialog inside the FindFragmentByTag lookup. Another option is to keep the tag as an optional parameter that defaults to the user choice tag. I am not doing that: it keeps the false promise in the signature. If a delegation test turns up later, adding the parameter back is cheap. Because the method ends in params string[] users, removing a string parameter before it is risky. Any call that still passes a tag would compile, and the tag would be read as the first expected user. The test would then fail at run time with an unclear mismatch, not at compile time. So I need to search the whole file for UsersAsync and update every call, not only the routing one in view.

I also want the failure text from UntilAsync to say "the user choice" rather than repeating the tag. The summaries on UsersAsync, Users and PickAsync should name the user choice dialog specifically. Users still reads Resource.Id.user_selection_list, and PickAsync still taps a row and then OK once it is enabled. Those bodies stay as they are.

No new test is needed, since this is a tidy-up of test helpers. The existing routing test has to keep passing. It presses "Amount checked", confirms the save prompt, sees anna and bob listed in that order, picks anna, and then finds instance 1 at task 3 in the store.